Our measurement setup code hard-codes the fully qualified Keysight.SA.Data path every time it picks a save/recall category: SaveRecallTypes for most measurements, SaveRecall.SaveRecallTypes in spurious emission. These references should instead resolve through the Data name in scope at each call site, like the rest of our project-side code. That way the choice of where save/recall categories come from is made in one place, not repeated in every parameter setup. Each parameter must keep its current category, including UserPreference, ViewSettings, Both, TraceData, SettingsAndSummaryData, GlobalBinarySetting and None, so saved and recalled states behave exactly as they do now.

Right now the parameter setup blocks in these measurements assign SaveRecallType from the fully spelled-out Keysight.SA.Data.SaveRecallTypes. Spurious emission uses Keysight.SA.Data.SaveRecall.SaveRecallTypes instead. In the GMSK PFER limits there are nine such assignments, all UserPreference, one each for limit test state, RMS and peak phase error for BTS and MS, and frequency error for BTS, mBTS, pBTS and MS. The same pattern repeats in DDemod, spurious emission, the digital CATV EVM scale arrays and the 1xEV PvT traces. Every one of them binds the save/recall category to that one fully qualified path, so it can't be changed centrally.

The need is to let the category resolve through the shorter Data name. Whatever Data refers to from inside the BriroDor.Measurements namespaces then decides where the enum comes from. I want to change only the namespace qualifier on these assignments, not the member names. So UserPreference, GlobalBinarySetting, ViewSettings, Both, TraceData, SettingsAndSummaryData and None all stay as they are. Spurious emission keeps its extra SaveRecall segment, so it becomes Data.SaveRecall.SaveRecallTypes rather than being folded into the flat form.

I'm deliberately not touching the other Keysight.SA.Data references that sit right next to these lines. Examples are the construction of DoubleParameter, the cast to Keysight.SA.Data.IParameter<bool> for _sweepTypeAuto, and the IEnumParameter field declaration. Rewriting those as well would widen the change beyond save/recall categories and make it harder to review. I also prefer keeping the Data prefix over adding a using directive and writing bare SaveRecallTypes. A bare name could collide with another type of that name somewhere in the measurement namespaces, and the prefix keeps the source of the enum visible at the call site.

The main thing to check is name resolution. C# looks for Data in the enclosing namespaces first, from BriroDor.Measurements.GmskPfer outward, before it considers using directives and aliases. So in each namespace touched I need to confirm that Data lands where I expect. A nested Data namespace inside a specific measurement would quietly shadow it. I also need to check that the resolved Data.SaveRecallTypes, and Data.SaveRecall.SaveRecallTypes for spurious emission, expose every member used here. The SaveRecallType property on these parameter types is probably typed against the vendor enum. If Data resolves to a different enum rather than an alias of the same one, the assignments either won't compile or will need a conversion. That has to be settled before the change, not discovered at build time.

This is a mechanical rename that spans more files than these, so I'll search the whole project for remaining Keysight.SA.Data.SaveRecallTypes and Keysight.SA.Data.SaveRecall.SaveRecallTypes uses. Leaving some fully qualified would defeat the point of routing the choice through one name. The comments next to these assignments describe save/recall behaviour: nine limits sharing one rule, the actual sweep type saved with settings and summary data, and the requested sweep-type array not being saved. They remain accurate because no category value changes.

For tests, the build itself is the first check on resolution. Beyond that, a save/recall round trip should confirm behaviour is unchanged. In GMSK PFER, alter all nine limits, save, reset and recall, and check that the UserPreference values come back. For the EVM scale arrays, check that view settings restore, including the extra Y slot. For spurious emission, check that _sweepTypeArray, marked None, is still not recalled while the TraceData and SettingsAndSummaryData parameters still are. If the resolved enum differs in numeric values from the old one, previously saved state files could map to the wrong categories, so recalling an existing saved state is worth pinning down too.